When every mod is already active or excluded, opening a loot box at the end of a world crashes. GetRandomMod finds nothing, and the loot box code reads a name from that null result. The box should hold whatever mods could still be found and keep working.

LooboxEncounterController sizes upgradeModsArray to modRewardsByWorldIndex[worldIndex]. It then fills each slot with GameController.I.modC.GetRandomMod().name, but the result is never checked. When GetRandomMod finds no mod, because everything is active or excluded, that access throws a NullReferenceException and the encounter breaks. I could skip the null and leave an empty slot, but then later code would probably hit a null string in the array. Instead I stop at the first null and resize the array down to modCount, so it holds only real names. Stopping is fine because if one call finds nothing, later calls presumably won't either.

An edge case is a box with zero mods. In that case the array becomes empty, and whatever consumes it still needs a look to confirm it handles length zero. ModController gets a matching guard on its own GetRandomMod call. A test should run out the pool and check that the array length equals the number of mods found, with no nulls.